The list control recomputes every item's size each time the items change and on every resize. For long or wrapping lists this is wasted work. It also repeats during layout churn. Item sizing should happen only when it is actually needed, and scrolling, hit-testing and drawing must still stay correct.

Right now the item-change handler and OnSizeChanged both call MeasureItems directly. A resize burst or a run of data changes therefore measures all items again each time. For subclasses like NoteListBox, where wrapping depends on width, that gets costly. I'll defer the work instead. Those spots will only mark measurement as pending. Every consumer of m_itemTops will check that mark first and measure if needed: OnPaint, IndexFromPoint and ScrollToItem. The catch is that AutoScrollMinSize, and probably anything else MeasureItems sets, now stays stale until one of those paths runs.

The tests read AutoScrollMinSize right after setting DataSource or adding items. So they need to force a paint, and calling Refresh before those asserts does that. One test checks that AutoScrollMinSize.Height is larger than ClientSize.Height. Another sizes a bitmap from AutoScrollMinSize.Height to draw every row's ControlType icon. Both should keep covering the lazy measure being triggered by painting.